Stage actions pushed during a date are lost when the test server is restarted. Today they come back only while the same server process is still running: the heart object, the date music and the splashHeart effect return when Talk is reopened, but a fresh server launched on the same state file does not bring them back, and possibly not the date either. Players reconnecting after a server restart should find the date stage exactly as they left it. The server should persist this stage state in its state file so that a server restarted on that file restores it.

The existing test starts a ServerHost with a 300 ms reply delay, opens Talk with Asakura and requests a date, waiting until DateState is 3. It then sends a message, and her reply pushes "actions" that put the adv:object/heart sprite on stage, play bgm_date and give the centre character the SplashHeart effect. Reopening Talk restores this through getEventTalkState, and the test checks that the effects array equals "splashHeart". Everything happens inside one server process, so it never checks that the stage state is written to disk. If the stage lives only in memory, a restart loses it.

I'll extend the test so it actually covers persistence. The first server gets a "--state" path under RunDirectory, and I record its Port. After disposing it, I start a second ServerHost on the same state file and the same port. Reusing the port matters because the client probably keeps its connection settings, so the second server has to answer at the same address. Before reopening Talk I call SceneData.LoggedIn() so the client behaves as if it has logged in again. The "shown" predicate moves out of the first using block so both phases can share it. The second phase only waits for shown, meaning the heart object plus the playing bgm_date clip. That covers the stage and, indirectly, the date still being in progress.

On the server side, the stage's actions and effects for a charMemberId need to be saved in whatever it writes to the state file and read back at startup. The date state has to be saved and loaded there too. I still need to check whether the server already accepts "--port", and how the state file is flushed. It has to be written before the process exits on dispose, or the restarted server will read stale data.